Signed-in students have no way to reach the GK practice tests from the Home screen. Home should show the education services menu to members, and choosing GK Tests should open the practice test list. That would let students take a test and see their result.

Today Home's setup fills cvGalravoMenu for everyone and fills the school menu only for role ids 18 to 22. Nothing exposes the edu services menu from schoolMenu.GetEduServices, even though its items include GKTest. I'll add a horizontal list under its own heading, reusing the Galravo list layout and item template instead of inventing a new one. I'll fill it only when App.Member is not null, because the practice tests depend on the selected student. The selection handler matches on MenuId "GKTest" and pushes PracticeTestList. The other ids (DBT, AAQ, Video) have no page in this app yet, so selecting them does nothing.

Along the test path, two more things need fixing. Going Back in PracticeTest leaves radio buttons checked from the later question, so I'll clear them the way Next does. PracticeTestResult also has its language cases swapped: LanguageId 1 should produce the Marathi text. A test should sign in a student, pick GK Tests, answer the questions, go back to a question and find no option ticked, and then check the Marathi result and the SaveCandidateAnswer and GetSubjectExamsResult requests.